Several script engine test classes each carry their own private copy of the same helper. It builds an engine over a single in-memory script and connects it to the local database profile with the adt credentials. These include the file list task tests, the SQL error tests and the database tests. Keeping identical copies in each class is noise, and any change to how tests connect has to be made in several places. I want one shared way for tests to get a connected engine, and every existing call site should keep behaving exactly as it does now.

Today FileListTaskTests, SqlErrorTests and DatabaseTests each define a private static Connected(string a_script). It calls TestUtil.Engine with a single ("main.adt", a_script) entry, asserts that engine.DbConnect("local", "adt", "adt") returns true, and returns the engine. The bodies are identical, and they already depend on TestUtil for Engine, TempDir and Connect. The duplication is therefore in the wrong place: the shared helper class is the natural home for this.

I plan to move the helper into TestUtil as a public static Connected with the same signature and body, and give it a short summary comment. Then I delete the private copies and change every caller to TestUtil.Connected. I considered a common base class for the test classes, since they all want the same setup. That would force an inheritance relationship onto classes that are otherwise independent, and it doesn't match how TestUtil is already used, as a static utility that tests call directly. A static method keeps the call sites nearly unchanged.

One detail needs attention: the assertion inside the helper. In the test classes, Assert resolves through their Xunit using. TestUtil may not import Xunit, so I write Xunit.Assert.True explicitly. That way the helper compiles regardless of the usings there, and a failed connect still fails the test the same way.

The semantics must stay the same at every call site. That includes callers that pass the helper into Assert.ThrowsAny or Assert.Throws lambdas, such as the MULTITASK failure case expecting SqlErrNumber -1146 and the LET arity mismatch expecting GAdtInvalidArgumentException. The helper still connects eagerly and leaves Run to the caller, so the exceptions come from Run as before. Tests that set variables such as Var.out_file after construction and before Run keep working, because the returned engine is the same kind of object. I still need to search the rest of the test project for other private Connected copies. Any class that keeps one would compile but drift away from the shared version.

No new test is needed for a pure refactor. The existing tests in the three classes are the check: they should compile against TestUtil.Connected and pass unchanged. The DbConnect assertion inside the helper still catches a missing local profile at setup time, which is what it did before.